The test suite keeps repeating the same long chain to read the saved account back from "l4dfps.bin", and to write an account to that file. The chain is spelled out inline across the day, lobby, start-scene, title and data tests, and DataTests also has a private copy of the write step. This makes assertions hard to read, and any change to how saves are stored would have to be made in many places. The wanted result is one shared way for every test to persist an account and to read the saved one back, with each test's behaviour unchanged.

Right now the tests reach into DataManager.Instance.GetSaveData() directly. To read, they call LoadGameData<SaveData>("l4dfps.bin").GetAccount(). To write, they call SetAccount followed by SaveGameData<SaveData>(GetSaveData(), "l4dfps.bin"). In DayTests this appears several times. There are reads after the result popup, after the airport ending, in the day-button lock check and in the level-up check. One test also writes the account inline after setting m_nDay to 25. DataTests has its own static Save() that always saves DataManager's current account. LobbyTests and StartScenesTests instead save an account they built themselves.

The base class GameTest already has a protected static Saved() that wraps the read. So the read side only needs to be used everywhere. For the write side I am adding a protected static Save(Account) to GameTest next to Saved(). It takes the account as a parameter instead of always using DataManager's. That covers both kinds of caller: StartScenesTests saves a fresh Account with m_nCount 999, and LobbyTests saves the account it just edited. A parameterless version would not fit those two. Once the base class has Save(Account), the private Save() in DataTests can go, and its calls become Save(DataManager.Instance.GetAccount()).

The file name "l4dfps.bin" should now live only in the helpers, apart from DataTests' IsHaveFile assertion, which checks that the file exists. In DayTests, each Saved() call must keep the same point in the flow. Whatever a test assigns from Saved() must still be a freshly loaded account, not the live one. That matters for tests like the round trip in DataTests, which asserts NotSame against the original account. Because Saved() just loads from disk each time, this holds.

No new behaviour is added, so no new test is needed. The existing tests already check that the gold, day count, level and exp values read back from the save are correct. They pin down that Save and Saved still go through the real save path. They should pass unchanged after the switch.